Cash-out handling in My Bets misbehaves in several ways. Cash-out information can stay empty if its retrieval finishes before anyone waits on it. Bets held in a live or trader delay can be lost or mishandled because the delayed set is changed from several threads at once. When the connection drops, reconnection does not wait for internet access to return, and it can restart the event stream after all subscribers have left. Cash-out results should arrive reliably, and the stream should restart only when the user is logged in, online, and still subscribed.

The first problem is how `_enterpriseCashOutInformationDictionary` gets filled. Right now it is assigned from `_retrieveCashOutInformationSource.Task` only when that task is not yet completed. If retrieval finishes before this code runs, the await is skipped and the dictionary stays null, even though the result is sitting in the completed task. The condition should depend on whether the dictionary is still empty, not on whether the task is still running. Awaiting a task that has already completed just returns its result, so a late caller loses nothing, and an early caller still waits as before.

Second, `_delayedBetIds` is changed from at least two places. The result handling adds to it on "LiveDelay" and "TraderDelay", and the delayed check reads and removes from it inside a background task after `Task.Delay(5000)`. A stream event can also remove a bet while that check is running. An unsynchronised collection can be corrupted by this. I will wrap every touch of it in `_lockObject`, which the class already uses. For the read, I copy `Contains` into a local under the lock and release it before the awaited status request, because a lock cannot hold an await. There is a small window between the check and the removal, but removing a bet that is already gone does no harm. Other places that touch `_delayedBetIds` in the stream event path probably need the same lock, and that still needs a look.

Third, the loop in `ReConnect` spins only while the user is logged out and internet is available. When the network is down, the condition is false right away, so the stream is restarted with no connectivity. The intended behaviour is to wait while the user is logged out or internet is missing. That means changing `&&` to `||` and flipping the network comparison to `!=`, and updating the comment to match. The loop already returns early when every subscriber has left. The restart after the loop, however, ran unguarded, so a subscriber leaving at that moment could still trigger `SubscribeOnSSE`. I will re-check `_subscribers.Any()` under the lock and do the unsubscribe and subscribe inside that same lock, so the check and the restart happen together.

Tests should cover four things. Cash-out information must be populated when the retrieval task has already completed. Reconnection must keep waiting while the user is logged in but offline, and restart once online. No restart may happen if the last subscriber leaves just before the restart. A delayed bet that a stream event removes must not get a timeout event posted.